The CSV-backed proto lookup classes, TuiComponentdefineinfo4Proto among them, have a habit in their lookup and existence helpers. They store the result of a helper call in a throwaway local such as checkObj or isObj and then return it on the next line. The names are vague and the pattern is repeated across many generated-style classes. I'd like these methods to return the call result directly, with no change in behaviour.

In the by-id getter, after the early cached-path return, the code calls TuiComponentdefineinfo4ProtoArrayCsvHelper.getTuiComponentdefineinfo4ProtobyId on the array from loadTuiComponentdefineinfo4ProtoArrayFromCsvFile. It assigns the result to checkObj and returns it. ExistsById does the same with ExistsTuiComponentdefineinfo4ProtoById and a local named isObj. Neither local is read or changed in between, so it adds nothing. Its names are misleading, too: checkObj holds a record, not a check, and isObj holds a Boolean. Returning the expression directly is the smallest edit that removes the noise. The same order of evaluation holds: load the array first, then look up by idTmp. The return types are unchanged as well. I am not touching GetBy, ExistsBy or the cached branch here.

The same pattern appears in sibling classes such as TuiComponentcommon4Proto, TresLevelinfo4Proto and TroleadvancedAdvancedeffect4Proto. Those get the same treatment so the family stays consistent. In TresLevelinfo4Proto I keep the arr local, since it names the loaded table. Any other matching classes probably need the same pass. This is a pure refactor, so a test should only pin down existing results. GetById should return the same record, or the same fallback, for present and missing ids. ExistsById should give the same Boolean for both.